When a favourite is saved with grouped columns and then opened from another list, the grouping comes back on the wrong column, or on none at all. A saved favourite should restore its groups on the same columns the user grouped by. Otherwise shared favourites lose their layout.

The save loop in FavoriteDialog stores each group's column as smartView.gridView1.GroupedColumns[i].AbsoluteIndex. That index describes the grid as it stands at save time. When the favourite is opened, the grid is probably rebuilt with the key columns first, followed by the sort items in their sorted order. The stored absolute index then no longer points at the same column. I will store the position the column will take on reopening instead: NumberOfKeys plus the column's place among the sort items. To get it, I look up the column's index with GetIndexFromSortedColumnName(FieldName). Then I scan 0..GetSortItemCount() for the sort item whose GetSortItemColumnIndex matches.

One edge case remains. First() throws if a grouped column has no sort item, so I need to confirm that grouping always adds one. The favourite test should open the favourite from a different list and assert that GroupCount is 1 and that the expected column is the grouped one. It should also check that the filter and sort come back.